Under Mono, if a user selects a row in a DataGrid by clicking its header and the list then shrinks, the next click fails. That happens when a favourite is deleted, or when a new search returns fewer results. The grid should hold no stale selection once its list changes, so later clicks behave normally.

CambiaLista unbinds a grid by setting DataSource to Nothing, runs the change, then rebinds the same list. The search form does the same thing to ResultGrid before it clears its results. Under Mono, a DataGrid seems to keep the indexes of its selected rows across a DataSource change. When a row past the new last row was selected, the next click fails. Setting DataSource to Nothing alone does not clear that state. So before unbinding, I will walk the rows of the current binding, from 0 to BindingContext(DataSource).Count - 1, and call UnSelect on each row for which IsSelected is true.

I will put this in a shared helper that both Form1 and the search form can call, with a guard for a grid that is already unbound. A grid with no data source has no binding context to count. The tests should select row 1 through its header, shrink the list by deleting a favourite or by running a narrower search, click row 0's header, and check that CurrentRowIndex is 0.